The WPF Core plug-in no longer builds against the current core and plug-in API. Its settings table and configuration snapshot still pass named arguments under the old parameter names, so every settings entry and the content-presenter switch fail to compile. Related rule classes, refine modes and namespaces in the plug-in are out of date in the same way. The plug-in should build again with no change in behavior. Every setting must keep its ID, display text, WPF.Core grouping, default and visibility, and the legacy content-presenter option must have the same effect as before.

The static `parameters` list builds each `CustomConfigurationParam` with named arguments: `displayNameId` for the setting's ID constant, then `displayName`, `groupNameId` for the "WPF.Core" grouping, `description`, and `defaultValue`. Most entries also get a `VisibilityFilter` in an object initializer, mostly `AnyWpf`. The hidden WpfDebug entry gets one that always returns false. The method that builds the configuration snapshot passes the allowed instance properties, flags and role configuration as arrays. It ends with the named argument `keepContentPresenterInTree: !RemoveContentPresenterFromElementsTree`.

The constructor this list calls now expects `name` and `category` where the code says `displayNameId` and `groupNameId`. The configuration call expects `includeContentPresenter` where the code says `keepContentPresenterInTree`. With named arguments, a renamed parameter is a compile error, not a silent mismatch, so every entry in the list fails. The fix is to use the current names. The values stay the same: the ID constants go to `name` and "WPF.Core" goes to `category`.

The neighbouring rule classes suggest the other option, because their base constructors are now called with positional arguments. I don't want that here. The leading parameters of this constructor are all strings: ID, display name, category and description. With positional arguments, swapping two of them would still compile and would quietly turn an ID into a label or a description into a category. Named arguments keep each value tied to its meaning, so the table stays readable and the compiler catches the next rename. The `VisibilityFilter` initializers and the `defaultValue` expressions stay as they are.

The content-presenter flag needs a check of its meaning, not just its name. The old name meant "keep the ContentPresenter in the tree", and the new one means "include it". Both are positive, so the negation of `RemoveContentPresenterFromElementsTree` stays correct. Inverting it would silently flip the legacy RxPath behavior that the "Legacy paths without ContentPresenter elements" setting describes. I should also make sure the `defaultValue` arguments still resolve to the intended overloads: bool, string array, and the `AllowInstanceProperties_General` value. That value probably is a string array, but its type still needs a look.

The same API shift reaches further than this file. The WPF Core rule classes pass name, description, source flavor, target flavor and now an explicit `Action`. The HwndHost and child-Win32 rules also pass their dependency list plus an empty second string array. The GrapeCity SpreadGrid elements use the current `FindRefineMode` members. Now-unneeded `using` directives for the old contracts and transport namespaces go away. The SpreadGrid cell constructor is called with its current parameter names. The flavor class uses the configuration values `DisableWpfNativeForProcesses`, `UseLegacySerialization` and `EnableTracing`, so their link to the settings registered here probably needs a look.

A test should check that each registered parameter's `name` equals its ID constant, so lookups by ID still find it. It should also check that every entry's `category` is "WPF.Core", that defaults match, and that the WpfDebug entry's visibility filter returns false. A second test should build the configuration with `RemoveContentPresenterFromElementsTree` both true and false and assert that the ContentPresenter appears in the element tree only when the setting is false.